The UI tests can only drive a file dialog through a block of dialog plumbing that lives inside the FX tests' Import helper. New tests now need to save and load chart files through the Save As and Open dialogs. Any test should be able to give a file dialog a path and confirm it with a single call.

Today the Program module gives tests WithDialog, which runs an action and hands the dialog with a given title to a callback. It also gives Ui, Click and an OK-clicking helper built on the same pattern. File dialogs have no helper. The FX tests' Import fills the dialog in itself: on the UI thread it takes the last control that is exactly a ComboBox, sets its text to the file name, and clicks "Open". The exact-type check skips subclasses, so it probably lands on the file name box. The new chart file tests need the same steps for "Save As" with a "Save" button and again for "Open". Copying the block again would spread that fragile control lookup across files.

I'll lift it into a Program helper next to the OK-clicking one. It takes the action, the dialog title, the button text and the path, and keeps the lookup and the Click exactly as they are. Import then becomes one call with "Open" and "Open". The button is a parameter, not a fixed "Open", because the save dialog's button reads "Save". The test that pins it down is the save-then-load round trip: the saved file exists, and loading it brings back the style, the horizontal line and the Fibonacci levels.